Code that asks the storage factory for a creator has to declare its own small query class just to carry an identifier. The test file does this privately, and the group-access code needs the same thing to register storage creators. We want one shared, ready-made query type that callers can fill with an identifier, so every caller and test builds lookups the same way.

Today the factory test defines a private sealed Query class that implements ICCHStorageQuery with a constructor taking the identifier. It uses that class to add a creator, to look one up with the upper-cased identifier (which checks that matching ignores case), to look up "Unknown", and to remove the creator. The group-access class registers creators by identifier too, through RegisterStorageCreator. If every caller writes its own wrapper, the code is duplicated and each copy can drift. So I am using a concrete TCCHStorageQuery with a settable Identifier, built with an object initializer, and I am dropping the test-local class.

I prefer a plain concrete class over keeping per-caller implementations of the interface. The factory methods still take the query the same way, so their behaviour should not change. I still need to check how the factory compares identifiers and that TCCHStorageQuery implements ICCHStorageQuery. The test should still pin down the same things. Lookup by the upper-cased identifier finds the creator. An unknown identifier returns null. Removing by the original identifier leaves Count at 0.